The stock bill header operations (UnApprovePrice, Complete, UnComplete, Cancel, UnCancel, TakeEffect) still declare their bill numbers, session IDs, bill class IDs and modes with the old BigId and Id wrapper types. Everything around them, such as t_Status, t_Bool and t_Qty, follows the t_-prefixed naming. The BLLIM layer should use one consistent set of wrapper types for identifiers so it builds and calls cleanly across classes. Nothing about what these operations do should change, including how a DBNull bill class is handled.

Right now each of these state operations takes `DALExecuteArgs` plus identifier parameters typed as `BigId` (SessionID, StockBillNo) or `Id` (TakeEffect's Mode). Inside Complete, UnComplete, Cancel and UnCancel, a local `aBDBillClassID` is created as `new Id()`. It is filled through `SetValueWithObject` only when `aRow["BDBillClassID"]` is not `System.DBNull.Value`. Otherwise it keeps its constructed default, and that default is what goes on to the verification step. In Cancel and UnCancel the locals are built before the header is read, next to `t_Status` and `t_Bool` values.

The trouble is naming. Every other wrapper in these signatures carries the `t_` prefix, but the identifier types do not. The code in this namespace that calls into or alongside this class is moving to `t_BigID` and `t_ID` as well: ReCalculateOutStockPrice, SavePrice, IMStockBillDetail_Insert and IMStockBillHeader_Approve. If this class keeps `BigId` and `Id`, the call sites will no longer line up. So I'm changing every parameter and local here from `BigId` to `t_BigID` and from `Id` to `t_ID`, and leaving the method bodies alone.

The code itself suggests some cheaper routes. I could add a using alias that maps the old names onto the new ones, or keep both types and convert where they meet. I'm rejecting both. An alias hides the inconsistency instead of removing it. Conversions add places where a value could be copied wrongly or lose its null state. A plain rename keeps a single name for each concept across the layer.

The edge case I care about is default construction. The comments in Complete and Cancel say a DBNull `BDBillClassID` leaves the value at its constructor default, and that default reaches the verification service. I need to confirm that `new t_ID()` produces the same default and null state as `new Id()` did. I also need `t_ID` to expose `SetValueWithObject` with the same behaviour. TakeEffect passes `Mode` and `IgnoreMinusBal` straight through with no state check at this layer, so `t_ID` has to be what the downstream call accepts there too.

Other code still needs a look. The data-access methods these methods call, such as `mIMStockBillHeader.GetHeaderForUpdate(args, StockBillNo)`, must accept `t_BigID`, and I still have to check their signatures. Any UI or service code that calls Complete, Cancel and the other operations with `BigId` arguments will stop compiling and needs the same rename. The remaining BLLIM files that still mention `BigId` or `Id` should probably be swept in the same pass, so the layer isn't left half-converted.

For tests, the first check is that the whole solution compiles with no remaining references to the old types. Beyond that, a test should run Complete and Cancel against a header whose `BDBillClassID` is DBNull and confirm the verification call receives the same default value as before. A second case should use a populated `BDBillClassID` and confirm the value read through `SetValueWithObject` is carried through unchanged. A third test should call TakeEffect with a given `Mode` and confirm the value is passed on unchanged.